The mail UI no longer compiles against the message and task enums. The shared enum members for mode, view type, messages sub-view, unread type and the Kno2 task are now spelled in PascalCase, such as Mode.Kno2, Mode.DirectMail, ViewType.None, ViewType.Compose and Task.CheckPastSentMessagesDeliveryStatus. This form still uses the old upper-case spellings. Please bring it in line with the current names so the project builds again. Behaviour must stay exactly as it is: the same buttons show per mode, the same views open, and the same data loads.

This form branches on `mode` throughout. It shows the rolodex button, the urgent and delivery-status checkboxes and the release-types refresh button only in KNO2 mode. It removes the priority column outside KNO2. It fills the sender box from the IMAP/SMTP settings in DirectMail mode, and from the employee's Kno2 address list in KNO2 mode. It picks the contact list and its lock object per mode, and it runs either a DirectMail_Task or a Kno2_Task when loading and retrieving. `displayView` and `displayView2` switch on ViewType, MessagesView_SubViewType and UnreadType, and the delivery-status check queues `Kno2_Task.Task.CHECK_PAST_SENT_MESSAGES_DELIVERY_STATUS`.

Every one of those comparisons uses the old upper-case member names: `Mode.KNO2`, `Mode.DIRECTMAIL`, `ViewType.NONE/MESSAGES/COMPOSE`, `MessagesView_SubViewType.NONE` and `UnreadType.NONE`. The related UI files are being moved to `Mode.Kno2` and `Mode.DirectMail`, and one of them was using yet another spelling, `directMail`/`kno2`. So the enum definitions now carry PascalCase names and these references no longer resolve. The fix is purely a rename at each use site. I want no logic to move, because the conditions encode rules the comments spell out, such as the priority column being removed rather than hidden, and NONE returning early without touching the UI.

I could add aliases to the enums so the old names still compile. That would leave two spellings for the same value and push the inconsistency into the shared types. The sibling files are converging on one spelling, so I follow them. I also rename the default parameter values in `displayView` and `displayView2` to `ViewType.None` and the other `.None` members. Those defaults are constants baked into callers at compile time, so callers in other assemblies probably need a rebuild. The value itself does not change, as long as the underlying integers of the renamed members stayed the same. I should confirm that in the enum definitions.

`MessagesView_SubViewType.INBOX` and `TRASH` keep their upper-case form in the unread-filter condition, next to the renamed `None`. I need to check whether those two members were renamed as well. If they were, this file still won't build. If they weren't, the mixed spelling is intentional for now. The checkDeliveryStatus condition uses a non-short-circuit `&` between two bools. I leave it as is, since both sides are plain values and renaming should not change evaluation. I also want to check whether any of these enums is persisted or parsed by name, for example in settings or logs. A name-based round trip would break silently, while the equality checks here would not.

Other files need the same treatment. The compose-tab loader and the attachment handling switch on `Mode`. The message-search code used the lower-case `directMail`/`kno2`. The attachment code also references `CNIArray`, which now needs to be `NORMETOArray`. Anything else that names these enum members, or `Kno2_Task.Task` values, has to be swept too. A full solution build is the real check for stragglers.

For testing, the first bar is that the solution compiles. Beyond that, I'd pin the unchanged behaviour. In Kno2 mode, the rolodex button follows the employee setting, the urgent and delivery checkboxes are visible, and the priority column stays. In DirectMail mode, the title reads "Direct Mail", those controls are hidden, and the priority column is gone. `displayView` with `ViewType.None` leaves the selected tab untouched. `ViewType.Compose` selects the compose tab. With the delivery checkbox ticked in Kno2 mode, the past-sent-messages status task runs before messages load.